This file and many others across the solution import namespaces they never use. Some of these probably point at namespaces that have moved or no longer exist. The clutter hides what each file really depends on and makes reorganising the libraries harder. The goal is for each file to import only what it needs, with no change in behaviour.

This file currently imports a long list of namespaces, including DatabaseLibrary.Collections, DatabaseLibrary.DBQuery, WindowsControlLibrary.Formulare, Drawing, ZephirCollections, Startup, Reporting, PropertyForms and the EMailVersand and Stammdaten sub-namespaces. As far as I can tell, nothing in the file resolves a type through any of these, so I'm dropping them. I'm keeping DatabaseLibrary, FiBuModul.Base, Misc, Benutzerverwaltung, Interfaces, Globalization, BaseControls, SpecialControls and WaWi.Artikel.Lagerverwaltung. I'm removing imports one by one rather than trusting a bulk "remove unused" pass, because extension methods and designer-referenced types, such as the UITypeEditor-related System.Drawing.Design, can make an import look unused when it is not.

The same cleanup goes through the other files, and some of them swap old data namespaces for DatabaseLibrary or DatabaseLibrary.Base. The check here is simple: the solution must build with no new errors and no change in how using-aliases or type names resolve. The risk to watch is a name that used to bind to a type in one of the dropped namespaces and would now bind to a different type with the same name, so each such name still needs a look.